The employee roster report screen cannot find its report layouts when the program runs on a non-Windows host, because the report folder path is built with backslashes. The report should load from the report folder beside the executable on any platform.

Today the form builds rptfilepath from Application.StartupPath with a backslash before "report". If that folder does not exist, it falls back to the startup folder. Then, based on reptype, it appends a backslash and one of EmployeeBeadroll.rpt, EmployeeBeadroll4.rpt or EmployeeBeadroll3.rpt, with EmployeeBeadroll.rpt as the default. On a host where backslash is not a separator, everything after the startup path is a single odd file name. So the Directory.Exists and File.Exists checks fail, and the layout is never found.

I could rewrite this with Path.Combine, but the concatenation style is spread through the method and the fallback branch. Using forward slashes is the smallest edit, and Windows accepts that separator too, so existing installs keep working. The folder fallback branch probably needs the same care, and I still need to check it. A test should confirm that the report folder next to the test binary holds EmployeeInfo.rpt and all three EmployeeBeadroll layouts.